The summary screen in the information query form misbehaves in three ways. Fields in the caption list show the raw "HZH1" column prefix, and choosing one probably fails to find the matching column. Folding a field into the total stops with an error as soon as either value has a decimal part. The province, city and county filters throw when the region code is shorter than four characters. Field names should appear without the prefix and work when chosen. Decimal amounts should add up correctly. A short region code should leave the grids empty instead of raising an exception.

Today the caption list box is filled with every column name except HSH7, exactly as the table names it. The summing code then looks up the selected field as "HZH1" followed by the list item's text. For a column whose name already starts with "HZH1", the lookup becomes "HZH1HZH1…", which is probably not a real column. So the user sees prefixed names and likely hits an error when picking one. I will strip the leading "HZH1" when a name starts with it and leave every other name unchanged. That way the existing lookup rebuilds the real column name. I prefer this to changing the lookup expression, because several lines build that same string and they can all stay as they are. If a column is named exactly "HZH1", it becomes an empty list item, and the lookup still rebuilds "HZH1" correctly.

The summing loop sets an empty selected field to "0", shows the running total in label2 through Convert.ToDouble, and then writes Convert.ToInt32(s) plus Convert.ToInt32(field) back into column j. The existing comment admits that a decimal value throws there and ends the loop in the catch. The label already treats the total as a double, so the arithmetic disagrees with the display. I will switch both conversions to Convert.ToDouble. Then a value like 12.5 adds in, and the loop no longer stops partway. The comment above the empty-string guard names Convert.ToInt32, so it needs to say Convert.ToDouble. I also need to rewrite the comment about decimals throwing. The field is still zeroed after the move, and that step stays as it is.

One thing to watch is whether column j can store a double. If it is typed as an integer column, assigning a double will either convert it or throw. That needs a look in the dataset definition. The label formats with "0", so the display still rounds.

The three region filters each call iii.Text.Substring(2, 2) directly, and that throws when the text is shorter than four characters. The comment on ShengJi says as much. In ShengJi I will add a length check to the condition that empties the grid, so a short code sets the DataSource to null. For the county and city filters, the test is "not 00", and a true result runs the filter. There the length requirement has to be joined with AND, so a short code falls into the other branch. The county comment says the "00" case leaves the grid empty, and the city else branch probably does the same. I will confirm that before relying on it. The city branch also takes the first four characters for its LIKE pattern, so the length check protects that too.

I will update the ShengJi comment to describe the new short-code behaviour instead of the precondition. The county and city comments describe the four-character cases, which do not change.

Tests should cover several things. Fields named with the prefix should appear without it, and choosing one should sum the right column. A total of "120" and a field of 30 should still give 150, and decimal values such as 1.5 and 2.25 should give 3.75 with no exception. An empty field should be treated as zero. Region codes of length zero to three should leave all three grids empty without throwing. Codes like "120105" and "120000" should keep their current province, city and county results.